When the selection in the left panel moves from one unit to another, the panel stays hooked to the earlier unit. If that unit is later destroyed, the panel hides even though a different unit is shown. The upgrade-entry count can also come out too low, because entries still left over from the previous selection get subtracted a second time. Switching selection should leave the panel tracking only the newly selected unit, with a correct entry count.

SetInfomation connects the new unit's "Destroyed" signal to Disappear, but it never disconnects CurrentUnit's. Every unit ever shown keeps a live link to the panel, so destroying any one of them makes the panel disappear. The fix is to disconnect from CurrentUnit before connecting to the new one. I only do that when CurrentUnit is still a valid instance and differs from u. Calling Disconnect on a freed unit would fail, and disconnecting the same unit would just be undone by the connect that follows.

The validity check has a second problem. It walks entries.GetChildren() and decrements entryCount for every unresearched Entry, then calls QueueFree on it. Entries already queued from the previous selection are still children at that point, so they get counted and freed twice. Skipping anything that reports IsQueuedForDeletion fixes the count.

Tests should cover three things. First, select A, then B, then destroy A: the panel must stay visible. Second, destroying B must still hide it. Third, after quick reselection the entry count must match only the current unit's unresearched upgrades.